After a call screen has already been closed, a leftover connection timeout can still fire. It then puts up "Не удалось соединиться с сервером." and ends the call a second time. The call engine can also report an end or error back to a screen that has already hung up, so it shows a second, misleading outcome such as "busy". A call that has been closed should stay closed, with no late messages.

Right now CheckOutgoingConnected and CheckIncomingConnected only test startedRinging or started. If those flags are still false when the timeout runs, they write the server-failure text into tvTime and SpecialText and call EndCall. That happens even when the activity is already finishing because the user or the remote side ended the call. I'm adding a check of the activity's own IsFinishing flag to both checks. That is simpler than finding and cancelling every pending timer callback, and it covers whatever scheduled them.

The other half of the problem sits in the call-state handler. On CallState.Error or End it calls activity.Busy() when call.Reason is Reason.Busy, and similar methods otherwise, whenever an activity exists. The activity already tracks CallEnded, but that property is private. I'm making it public so the handler can skip a call the screen has ended itself. A test should check two things. A timeout that fires after finish leaves SpecialText untouched and does not call EndCall again. An End or Error state arriving after CallEnded is set does not reach Busy().